The tile collision loop in this movement code is hard to read because its loop flag is named `CollisionFound`, but it means the opposite. The flag is set to true at the start of every pass and set back to false whenever a solid or one-way-top tile forces a position correction. In practice, true means "no collision left to resolve". The step-ratio calculations also carry `(float)` casts on `Math.Abs` results that add noise. I want this code to say what it does, and to match the other collision loops in the project, without changing any gameplay behaviour.

The loop in this method works in passes. Each pass computes the tile range covered by `MyBounds` and fills `Core.TilesToCheck`. It then sets `CollisionFound = true` and walks the tiles while the flag stays true. When a solid tile overlaps, it works out `HorzDistanceToMove` and `VertDistanceToMove`, moves `Location` along the cheaper axis with a 0.1f margin, clears the flag and breaks. A one-way-top tile that catches the object from above snaps `Location.Y` and clears the flag too. The outer `while (!CollisionFound)` then runs another pass. So the flag really means "this pass found nothing to fix". The current name reads backwards against both the loop condition and the `CollisionFound != false` guard in the `for`. That misleads anyone tracing why the loop repeats.

I am renaming the flag to `Done` and leaving the polarity as it is. I could flip the polarity instead (true when a collision was found, loop while true). That would mean touching every assignment and both conditions, and each of those is a chance to slip. A plain rename keeps the control flow identical. It also matches what one sibling collision routine in another file uses for the same pattern, so those loops read alike. I am also dropping the `(float)` casts on the `Math.Abs` divisions. As far as I can tell, both the distance and `CollisionStepMovement` components are float, so `Math.Abs` already returns float. I still need to confirm the declaration of `HorzDistanceToMove`, because if it were double the build would break without the cast.

Nothing here should change behaviour, so I have to check every use of the flag: the declaration, the `while`, the reset to true, the `for` guard, and both places that clear it. A test should pin the current results. An object moving into a solid tile should end 0.1 units clear on the axis the ratio comparison picks. A falling object over a one-way-top tile should land at the tile top minus 0.1. An object touching nothing should finish after a single pass.